The GameManager partial class uses opaque field names. An int called `p` numbers the discard "DropCard_" objects, and a field called `temp` holds the "Player_Cards" parent. Someone reading the code cannot tell what they are for. They should have descriptive names, and card naming and parenting should behave exactly as before.

In this file, both places that create a discard object build its name from "DropCard_" plus `p`, then increment `p`. The first is the branch that takes the sprite from `cardThatWillBeThrown`, and the second is the fallback path further down. A comment exists only to explain that `p` is a running counter that keeps drop card names unique. I'm renaming the field to `dropCardCounter` because then the name says this itself, and the comment can go. Each creation site still uses the counter in the name and then increments it once, so the sequence of names does not change.

The field is declared in another partial file, so the declaration changes there too. `temp` gets the same treatment in the same pass: it becomes `playerCardsParent`. It is used in card creation and in the pickup and reparenting code, and every use has to be updated or the build breaks. A quick check should confirm that discarded cards are still named with increasing suffixes.